The example host scene builds the GameManager's Loader object without the LoaderTools relay. Anything that expects to find LoaderTools on the loader, such as animation events raised by its animator, has nothing to receive it. The generated scene should include the relay on the Loader object so the loader works as it does in a hand-made scene.

The builder creates a "Loader" GameObject under the GameManager root, attaches an animator driven by LoaderController() with unscaled time, and adds a LoaderCamera with a Camera and AudioListener for frames that have no main camera. The loader object itself carries only what B.Animator adds. LoaderTools is probably the component the loader's animation events, or other code, call through, and it has to sit on the same object as the animator. That is how Unity routes animation events: only components on the Animator's own GameObject receive them. Without LoaderTools there, those calls silently go nowhere, or Unity warns that there is no receiver.

B.Obj already takes component types, as the LoaderCamera line shows, so I pass typeof(LoaderTools) there rather than adding it separately with B.Add. It then exists before the animator is wired up. I'll update the comment to mention the relay. It still needs checking whether LoaderTools requires serialized references that B.Add would let me set. A test should build the scene and assert that the Loader object has a LoaderTools component alongside its Animator.